Each test class carries its own copy of the same helpers: the reflection call that simulates an RFID swipe, a database scalar query, and a free-port probe. The common tests also build a full station configuration and hold a settings round-trip test that checks more than they need. The suite should have one shared set of helpers. Database queries should accept parameters so tests stop gluing values into SQL. The common tests should start from the smallest valid settings file, so changes to settings fields stop breaking them.

Right now UseFreshStationFolder in CommonTests makes a temp folder with NANDFlash/Zenvibex and moves the current directory into it. It then builds a ChStatSettings with station code HCS-1, OCPP1_5, TouchUI, a custom max current of 13 and a single Type2 spot without a meter. It writes that file, reloads it and returns the object. Only SettingsFileIsReadBackAsWritten uses the returned object. That test checks the serialized XML, the read-back values, the load-guard safety zone and that GetOriginal is null. That is a settings serialization test, not a common one, so I'm taking it out of this class.

With that test gone, the helper only needs a settings file that loads. Writing an empty ChStatSettings element to Const.StationSettingsPath and reloading lets the defaults apply. The helper then returns nothing. Const.StationSettingsPath probably resolves against the new current directory, which is why the folder layout is created first. I still need to check two things. The remaining tests in this class must not rely on HCS-1, the OCPP protocol or the current limit. And an empty element must still leave PowerManagement and ChargingSpots in a usable state after deserialization.

Across the other test files, I'll remove the local Swipe reflection helper and the local Scalar with its own ULConnection in favour of shared ones. I'll also drop the TcpListener port probe and the using directives these leave unused. StationDatabase.Scalar gains params arguments that fill ? placeholders, plus a Rows helper built on the same reader. So the events test should pass its ID as a parameter instead of concatenating it into the SQL.